The shop tests build their store objects by hand instead of going through the lists the player actually sees, so they can pass while the store screen is broken. The supplies check wraps a supply offer directly, and the premium check calls the store's IAP loading itself. I want these tests to drive the store as a player does. Supplies should come from the store's own list, and running short of premium should bring up the not-enough-currency popup. A completed premium purchase should appear on the purchase screen and be recorded in the player's purchase history.

Right now the supplies part of the test constructs a GUISuppliesIAP around GetSupplyIAP(0) and calls Purchase on it. That proves the purchase logic works, but nothing proves the store populates a "Supplies" list at all. The premium part calls GameData_IAPs.LoadIAPsInStore() by hand before looking up the premium entry. It then checks GUIStorePurchase.Purchased by identity, which ties the test to one static field rather than to what the purchase screen binds.

I'll read the supplies through GUIIAPManager instead. I'll assert that "Supplies" reports 2 entries and take entry 0 as UIMappings, and its Name label should be "SuppliesSmall". The first purchase leaves 40 premium and 1480 supplies. A second purchase should fail because 40 premium isn't enough for that offer. The test should check that "NotEnoughCurrency" becomes visible and that supplies stay at 1480. That covers the short-of-currency path, which was never exercised before.

The in-memory price check now has to reach the data object through GameData<GameData_IAPs>, because the list entry is only UIMappings. Since that object is shared game data, I'll put PremiumCost back to 60 right after the call, which I take to be its configured cost, so later tests don't see the altered price. The expected balances stay the same as before.

For premium, I'm dropping the manual LoadIAPsInStore call, so the store has to be ready after login on its own. I need to check that whatever does that loading is actually hooked up, or the lookup will fail. The purchased check goes through the "StorePurchase" mapping: its "Purchased" object 0 should carry the Name "PremiumSmall". I also want to confirm that player.Purchases holds an entry with id "premium.small", so the purchase is recorded against the player and not just displayed. The analytics assertions after Store.Instance.Update stay as they are.